The registry round-trip test for the "DataPath" value works directly on GosubRegistryKey: it writes a Credentials-typed value, reads it back and deletes it. That proves the low-level key class works, but not the path the program itself takes. The program reads and writes its settings through FinApplication's registry helpers, which act on the application's own key. The test should exercise those helpers against a throwaway key: write, read back a non-ASCII path, delete, and delete again without error. It should then leave the application's state as it found it.

Today the test creates a key under HKEY_CURRENT_USER at sPath. It opens it with new GosubRegistryKey to SetValue a Unicode-encoded "DataPath" as Type.Credentials, reopens it to QueryStringValue, and then calls DeleteValue twice. The finally block removes the Software\GalviraTests tree. This checks GosubRegistryKey in isolation. The code that matters at run time goes through FinApplication.SetRegistryValue, GetRegistryValue and DeleteRegistryValue. Those helpers pick their key from the singleton's m_sRegKeyName, which _Run would normally set. If the helpers got the encoding or the value type wrong, this test would not notice.

To call the helpers against the test key, I need to point the singleton at sPath. FinApplication has no public setter for the key name, so I reach g_aSingleton and m_sRegKeyName through reflection. The new job tests already do the same thing to set m_sRegKeyName, so this matches them. I save the previous value before the try block and restore it in finally. Other tests in the same process share the singleton and may rely on whatever was there, possibly null, so the restore has to happen even when an assertion fails. Adding a test-only setter to FinApplication would be an option, but it would widen the production API just for tests, and reflection is already the pattern.

The assertions stay as they were, now through the helpers. The value written with "ä" must read back exactly. After DeleteRegistryValue, GetRegistryValue must return null. A second delete of a value that no longer exists must not throw. The file needs System.Reflection for BindingFlags and FieldInfo.